The import tests in Pegasus.Tests repeat the same boilerplate. The loop that splits Schema on newlines and executes each statement appears in more than one test. Every call to the shared import assertion also passes the same name, "DNA run", and the same First and Last timestamps, even though every caller expects exactly those values. This makes the tests noisy and easy to break if the fixture changes in one place but not another. I want the tests tidied so that table setup and the imported-experiment check each live in one place, with no change to what the tests verify.

Right now two tests build their SQLite fixture by calling Schema.Split('\n', StringSplitOptions.RemoveEmptyEntries) and running connection.Execute on each piece, inline. One is the test that writes to a file path with nucleic and protein experiments. The other uses an in-memory connection and inserts an "Empty" UVVis experiment. AssertImported takes an ExperimentDetails, an id, a name and two DateTimes. It checks the id and name along with "NucleicAcid"/"dsDNA", then the first/last measurement times and the start/end times against first and last. Every caller I can find passes "DNA run", First and Last. Those are the class-level values that the fixture inserts anyway.

The issue is duplication, not a bug. The schema loop is copied, so a change to how the schema is applied has to be made twice. The extra AssertImported parameters suggest the helper is general when it is not. It already hardcodes "NucleicAcid" and "dsDNA", so it only fits the DNA fixture. Passing the name and times at the call site hides that coupling and makes each call longer.

I'll pull the schema loop into a private static CreateTables(SQLiteConnection) and call it from both places. I'll also drop the name, first and last parameters from AssertImported, so it compares against "DNA run", First and Last directly. I considered going the other way, which would mean adding parameters for major type and application type so the helper becomes fully general. No test needs that. The protein experiment is already checked with its own inline Assert.Equal on ApplicationMajorType and ApplicationType, so I'll leave that line alone. Making the helper fully specific matches how it is actually used. If a future test imports a different fixture, it can assert inline or widen the helper then.

Behaviour must stay identical. The assertions keep the same tuple order, (First, Last, First, Last) against FirstMeasurementTime, LastMeasurementTime, StartTime, EndTime, so StartTime still has to equal the first measurement and EndTime the last. The multi-experiment test inserts the nucleic rows with Last before First. The helper still checks that ordering is resolved correctly on import, because it compares against the constants rather than insertion order. The helper is static and First and Last are used from it, so they need to be static. That is probably already so, but it is worth checking. CreateTables also has to be static to be callable from the in-memory test in the same way.

No new tests are needed. The existing three AssertImported callers keep covering the same thing: the multi-experiment import, the SqlImporter path and the NedImporter path. Each should still pin the id, the "DNA run" name, the nucleic types and the four timestamps. The GetExperimentIdList test should still see a single experiment after CreateTables. Running the suite before and after should give the same pass set.